Converting a comprobante between the DotnetXML layout and the SAT layouts (CFD, CFDI) silently drops data. Going from DotnetXML to CFDI loses Moneda and TipoDeCambio. In every direction the emisor's ExpedidoEn branch address is lost. The donee complement, the line items' local taxes and the school (iedu) complement on a concept do not reach the SAT Complemento, and a donee complement on a CFD or CFDI does not come back as Donatarias. Conversions should carry all of this across, so that donation and school invoices stay valid and complete after conversion.

Today the conversion copies the base fields, emisor, receptor, conceptos, impuestos and Addenda, and nothing else. A PasarDatosComplementos method exists, but no conversion branch calls it. It could not be called safely as written anyway. It casts the source to ComprobanteCFDI, so a CFD source would throw. It reads complemento.Any[0], which throws when Complemento is null or empty. It also creates donatarias up front, so the null check always passes and an empty Donatarias gets assigned when the first element is something else, such as a timbre. PasarDatosEmisor copies Nombre, RFC and Regimen but never ExpedidoEn. The DotnetXML-to-CFDI branch never sets Moneda or TipoDeCambio.

I am rewriting PasarDatosComplementos so that it works in both directions and calling it from the four cross-layout branches. When the source is a ComprobanteDotnetXML, it builds the SAT Complemento. Otherwise it reads the source through the common ComprobanteSAT type, which should cover both CFD and CFDI. It looks up donat:Donatarias by name with FirstOrDefault, guarding against a null Complemento or Any, and creates Donatarias only when that element is found. That fixes the always-assign behaviour and the dependence on position. Along with noAutorizacion and fechaAutorizacion, I carry version and leyenda.

For the SAT direction I want one small helper that makes a namespaced XmlElement from name/value pairs and leaves out empty values. The donat, implocal and iedu elements can then share it instead of repeating SetAttribute calls. Donatarias falls back to version "1.1" when none is set. The local taxes are gathered from every concept's ImpuestosLocales, with null concepts arrays and null entries skipped. A tax whose Tipo starts with "RET", compared case-insensitively, becomes a RetencionesLocales child; any other becomes a TrasladoesLocales child. TotaldeRetenciones and TotaldeTraslados are sums formatted as "0.00". Each child is named by Nombre, falling back to Tipo. If there is nothing to emit, Complemento gets a null Any rather than an empty array. Concepts have the opposite gap: instEducativas already becomes ComplementoConceptoIedu, so I add the reverse. A ComplementoConceptoIedu going to a ConceptoSAT becomes a ComplementoConcepto that wraps an iedu:instEducativas element with version defaulting to "1.0".

For ExpedidoEn, the SAT emisor uses Ubicacion and the DotnetXML emisor uses UbicacionDotnetXML, and both appear to derive from UbicacionFiscal. A generic CopiarUbicacion that copies the ten address fields and returns the destination with its own concrete type lets me create the right subtype for each side. The receptor's address copy already writes out the same ten assignments, so I am moving it onto this helper. A null ExpedidoEn stays null, and no empty object is created for it.

In the DotnetXML-to-CFDI branch I copy Moneda and TipoDeCambio from the source. The comment in the CFD-to-DotnetXML branch still says Moneda and TipoCambio are not carried, and that remains true. Its note about Complemento has to change, because the donee complement now comes across as Donatarias. The ImpuestoLocal members used here (Tipo, Nombre, Tasa, Importe) still need a check against the model.

A test should start from a donation text file that has a branch address, a withholding local tax and a school complement on its concept, and convert it to CFDI. It should pin down Moneda "USD", TipoDeCambio "13.50", the ExpedidoEn street and postal code, noAutorizacion on donat:Donatarias, TotaldeRetenciones "5.00" with the ImpLocRetenido name, and the CURP on the concept's ComplementoConcepto. A second test should convert a CFD back to DotnetXML and check Donatarias, ExpedidoEn and the ComplementoConceptoIedu student name.